A shop can now hold an external partner code for each target type, for example one for "SPC" and one for "SPC_EATS". Loading the shop mapping by shop id alone returns whichever row comes first, which may be the wrong partner's code. Callers need to ask for the mapping of a specific target type and get back that type's code, or a clear "not found".

Right now loadFromDB(int) calls the procedure with the shop id, and if the table has any rows it passes the first one to setObj. The procedure answers every row the shop has, across all target types. With more than one mapping per shop, the result depends on row order and is not tied to the partner the caller means. I'm adding a target-type parameter and walking the rows. I call setObj only on the row whose extern_target_type equals the requested value, then stop. When nothing matches, the object stays as initObj left it. Whether that makes the method return false still needs a check in the code after the loop.

Filtering on the client keeps the procedure as it is. Changing the procedure to take the type would also work, but would touch the database. Every caller of loadFromDB has to pass the type now, and those callers are not in this file. The string comparison is exact and case-sensitive. The test should save "SPC" and "SPC_EATS" codes for one shop, load each back by type, and confirm that an unmapped type such as "BAEMIN" returns false.